In the expense entry window, clicking Save with the date picker cleared crashes instead of behaving like the other missing-field cases. An expense with no date should simply not be saved, the grid should reload and the window should close, just as it does when the name or amount is empty.

Right now BtnSave_Click only checks that TxtName and TxtCost are non-empty before building the insert. It then reads DPExpense.SelectedDate.Value directly. Window_Loaded fills the picker, but the user can clear it, and then SelectedDate is null and .Value throws. So the save path assumes a date that it never checks. I'll add DPExpense.SelectedDate != null to the same guard. That keeps the existing behaviour for any incomplete form: nothing is saved, but the grid still reloads and the window closes. A separate error message, or falling back to today's date, would be a bigger behaviour change than this window makes for the other fields. The comment on the guard should mention the date, and the comment by the data array should say that the guard, not only Window_Loaded, makes .Value safe.

A test should clear the picker, fill in name and amount, and press Save. It should confirm there is no exception and no insert. It should also confirm that a full form still saves with the chosen date.